The .NET 4.5 download-and-install dialog can report success when nothing was installed. If the user closes it before the .NET installer finishes, or the installer exits with a code the dialog doesn't recognise, the setup carries on as if .NET were in place. A download that completes but is damaged or is the wrong file is launched anyway. The setup should stop in each of these cases, and continue only after a verified download and a reported successful install.

`InstallResult` has no initial value today, so it holds whatever the first member of `Result` is, probably the success value. A dialog closed early therefore reads as success. The exit-code switch handles only the listed codes. 1602 and 1603 set `Failed`, and any other code leaves `InstallResult` untouched. I'll start the property at `Result.Failed`, so it changes only when the installer reports success. I'll also put `default` on the 1602/1603 branch, so unknown codes show the same failure message. Turning unknown codes into failures is the cautious choice here, because guessing that an unlisted code means success is what let the setup carry on.

In `webClient_DownloadFileCompleted`, only `Cancelled` and `Error` are checked before the installer is launched. I want a hash check of the downloaded file to count as part of success, and that needs the file's path. Right now the path is a local in `TryDownloadAndInstall`. When a stale copy can't be deleted, the local switches to a GUID-prefixed name, and no other method ever sees that name. I'll move it into an `_installerPath` field and update the field in the fallback branch too. Otherwise the hash check, and probably the launch itself, would read the stale fixed-name file.

The hash helper and its expected value still need to be written in this class. Its failure should land in the existing else branch of the completion handler.

Tests should cover three cases. A dialog closed before completion should leave `Failed`. An unlisted exit code should yield `Failed`. A mismatched download should not launch, and this should hold on the GUID path as well.